Comparing two OnlinePlayer objects, or putting one in a hash-based collection, throws a NullReferenceException whenever any of its six string fields (first name, last name, player id, ranking, category, club) is null. The doc comment even admits that Equals throws instead of returning false. Players with missing data, such as an unset club or ranking, are realistic, so equality and hashing should handle null fields without throwing. Two players whose matching fields are both null should count as equal and get the same hash code.

Right now Equals checks each of the six string fields by calling the instance Equals on this object's field, for example FirstName.Equals(that.FirstName). If the field on this side is null, that call throws. A null on the other side is fine and simply gives false. GetHashCode has the same problem: it calls GetHashCode directly on every field, so one null field makes hashing throw. That breaks dictionaries and hash sets as soon as a player has incomplete data. The doc comment describes the throwing behaviour, so it has to be rewritten as well.

For Equals I'll use the static string.Equals(a, b) on each field. It is null-aware on both sides and still compares by ordinal value, just like the instance call did for non-null strings, so results for fully populated players stay the same. Another option is to wrap each field in null checks, but the code already compares field by field, and the static call keeps that structure with far less noise. For GetHashCode I'll use FirstName?.GetHashCode() ?? 0 and the same for each field, keeping the 31-multiplier combination, so non-null hashes don't change. A null field then adds 0, which keeps hashing in step with Equals: any two objects that are equal because both have null in the same fields get the same hash. I'll keep the existing type and reference checks earlier in Equals as they are.

Tests should cover several cases:
- A player with a null field compared to a fully populated one returns false and does not throw, in both directions.
- Two players with the same fields null compare equal and have equal hash codes.
- A player with all six fields null can be hashed.
- Fully populated players still compare and hash as before.